The repeater renders each layout as a different one. Vertical items sit side by side on one line, Horizontal items stack, HorizontalWrap gets per-row grid breaks, and Grid wraps freely. Each layout setting should produce what its name says: Vertical stacks full-width items, Horizontal keeps items on one line, HorizontalWrap flows and wraps, and Grid breaks rows by grid position.

The switch on `_repeater.RenderLayout` maps the layouts to the wrong styles. Vertical and HorizontalWrap both get inline-block with `white-space: nowrap` on `divScroller`, which forces one line. Horizontal gets block, which stacks the items, and the "to get 100% width" comment sits on the wrong case. Grid gets plain inline-block, so it wraps wherever the width runs out. The loop over `ser.GetRenderRanges()` also inserts the br elements when the layout is HorizontalWrap. It calls `GetItemGridLocation` and tracks `curRow`, which is plainly grid logic. So the cases and the break condition look swapped as pairs, and the styles themselves are fine.

I'll regroup the cases instead of inventing new styles. HorizontalWrap gets plain inline-block so it wraps naturally. Horizontal and Grid share inline-block plus nowrap, because Grid needs nowrap so that only its explicit breaks start a new row. Vertical gets block for full width. The break condition moves to Grid, and the comment changes to match. The row-break logic still assumes items arrive in row order, and I'm not changing that. A test should check, for each layout, the display value, whether nowrap is set, and that br elements appear only for Grid at row changes.